Creating a group that already has members fails or misbehaves. The group is filled with entities while it is still a bare in-memory object, before it belongs to the group dictionary or the transaction. Groups with items should be created reliably, with their members actually recorded, just as empty groups are.

Right now the helper builds a new Group, calls group.Append(items) straight away whenever items.Count is above 0, and only afterwards opens the group dictionary for write, stores the group with SetAt under the probed anonymous name, and calls tr.AddNewlyCreatedDBObject. The comments already say the group has to be owned before the transaction registers it. Appending member ids sets up links to the entities, and those links probably need the group to be database-resident, so doing it first is most likely why populated groups break while empty ones work. The fix is to keep the same order of SetAt and AddNewlyCreatedDBObject and move the Append to after both, still guarded by the count check and still before tr.Commit. I could instead build an empty group and fill it in a separate transaction, but that just adds a second round for no gain.

The same mistake is in the other group-creation path, where gr.Append(ids) comes before groups.SetAt("*", gr) and AddNewlyCreatedDBObject. It needs the same reordering, and any other place that appends to a new group probably needs a check too. A test should create groups with zero, one and several entities and confirm that each lands in the dictionary under an anonymous name, that all the given ids come back as members, and that the transaction commits cleanly.